When the app runs under a locale that uses a decimal comma, such as German, saved LDraw files come out wrong. Part lines (type 1 and the type 10 variant) print their position and matrix numbers as "10,500000" instead of "10.500000". LDraw is a whitespace-separated text format with decimal points, so these files are not valid LDraw. Other tools may misread them, and the app's own reader may fail to load them. Part output should always use a decimal point, whatever the user's regional settings, so that a file written on one machine reads back identically everywhere.

The part writer builds its line with `stringBuilder.AppendFormat` and no format provider. It formats the position through `roundFloat` and the nine matrix entries with `{n:f6}`. Without a provider, .NET uses the current culture for both the `f6` specifier and the decimal separator. Under a culture like de-DE, every float comes out with a comma. The comment above the call says the signs mirror `initWithLine` so a parse and write round trip gives the same matrix. That promise breaks as soon as the text itself changes shape with the locale.

The cause is simply the missing provider, so the fix is to pass `CultureInfo.InvariantCulture` to both `AppendFormat` calls: the type 1 line and the type 10 line that also carries `IsHided`. The other option would be to set the thread culture globally at startup. That would hide the problem here but silently change UI formatting elsewhere, and it would be fragile if any code resets the culture. An explicit provider at each serialisation point is local and clear. The `{0}` color text, `{13}`/`{15}` file name, the `IsHided` boolean and the literal 0 don't depend on the decimal separator, so the invariant culture leaves them as they are.

The same flaw is repeated across the serialisers, so this fix travels with matching ones. They cover line, triangle (including the UV suffix) and quad writers, the texture atlas output, and the RenderAngleOffset and control-point unit length headers in the model writer. On the read side, `Vector3Utility.getVector3`'s `float.Parse` calls and the unit-length `TryParse` also need the invariant culture. Otherwise a file written correctly would still be misread under a comma locale. I still need to check how `initWithLine` itself parses numbers for part lines. The test expects it to read "10.5" correctly under de-DE, so if it relies on culture-sensitive parsing, it needs the same treatment.

A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should load a part line with fractional values, assert that the position and m00 parse as 10.5 and 0.5, then write the file. The output should contain "10.500000 … 0.500000" with points, and a quad line should contain "1.500" and "2.500".